In the follow camera's update, the locals and the field that drive the collision pull-in have misleading names. The raycast-clamped trailing distance is held in a variable called `opacity`, and the name of the object the ray hits is called `matName`, with `lastMatName` beside it. The name is read from the hit transform, not from a material. Someone reading the code could reasonably think it fades something, or that it checks material names. These should be renamed so they say what they hold. Camera behaviour must stay exactly as it is now.

Right now the camera casts a ray from the target (offset by `tOffset`) toward its current position, up to `distance`. On a hit it sets a value to the hit distance minus 0.2, clamped between 0.3 and `distance`. If the hit object has no Renderer and is tagged Player or is named "pasted__pCube204", it resets that value to `distance`. With no hit, the value is also `distance`. It then lerps from `lastD` toward the value. The lerp factor is `Time.deltaTime` when the hit name starts with "tree" or "fan", and 0.5 otherwise. It stores the result in `lastD` and places the camera at `target.position + (0, tHeight, 0) - fakeForward * value`. That value is plainly a distance, yet it is named `opacity`. The string is `hitInfo.transform.name`, an object name and not a material name.

I'll rename `opacity` to `dist` and `matName` to `hitName`, and rename the field `lastMatName` to `lastHitName` to match. I'm choosing `dist` over something longer because it sits beside `lastD` and `distance`. It reads as the per-frame candidate for `lastD`, and it stays distinct from the `distance` maximum. The comment that says the trailing distance stays equal to opacity needs to be updated too, or it goes stale.

`lastMatName` looks private, but I still need to check that nothing else reads it by that name. That includes other scripts, SendMessage strings and reflection. If it were serialized, renaming it would drop stored values. It's a plain string initialised to "None" and is probably not inspector-exposed, but that still needs a look. I'm applying the same kind of cleanup in other scripts at the same time, such as the cutscene matrix and the song-progress locals, the bee camera's rigidbody array and the cheat text backing field. Each is a pure rename.

No logic changes. The "tree"/"fan" prefix checks, the "None" defaults, the 0.2/0.3 clamp, the Player-tag and named-object exceptions and the Debug.DrawRay all stay identical. A test, if any, should pin down the camera position over a few frames in three cases: no hit, a hit on a renderer-bearing "tree" object, and a hit on a renderer-less Player collider. The positions should match before and after the rename. Compiling cleanly is the main check.